The Overcurrent tests for a relay that stops answering in the middle of a disturbance-record or log read only finish because of a test-side trick: before each button click they arrange for the program's serial port to be shut 10 seconds later. The program itself is never shown to give up on a silent relay. We want these tests to click the buttons exactly as a user would. The program should then report its read errors by itself, and the whole test should be bounded only by an overall time limit, so that a real hang shows up as a failure.

Today the tests go through a private Click helper. It reaches into Form1's private serialPort field by reflection and starts a one-shot System.Threading.Timer that closes the port after 10000 ms. Only then does it call PerformClick on the named button. The point was to stop a read loop that waits on the relay forever from hanging the test run. The trouble is that it puts an outside force into the code under test. A loop that never gives up on silence still "passes", because the closed port breaks it out rather than the program's own logic. So the asserted messages, such as " : DR001.cfg Read error!" and the Events/Faults "Read error" lines, do not prove that the program handles a mute relay.

The program's read loops are meant to give up on a reply that stops coming. In the MelleTix form those loops now use a shared Wait_for_reply() check in place of their hand-rolled "3 s of silence" bookkeeping. The Overcurrent form's loops probably need the same treatment, and I still need to look at that. Once that is in place, the reflection helper has no job left. I drop it and call Get<Button>(form, ...).PerformClick() directly. I can think of a per-click watchdog I could keep, but it would again mask a hang instead of exposing one. The safety net moves to the test runner instead: both affected tests pass 30000 as the time limit, as the MelleTix silent-relay test already does. After removing the helper, BindingFlags may no longer be used in this file, and the usings need a check.

The tests should pin down several things. In the disturbance test, setting relay.Silent makes DR001 fail on both .cfg and .dat with its own error boxes. After clearing it, the DR002 delete error still comes out. The directory ends up with no DR00* files, and the filtered Ui.Shown list matches exactly. The log test should show that no none.txt is written and that both read errors are reported. Both tests must do all of this within the 30-second limit.